Redeeming an offer code that grants the mega party unlocks unlimited play, but the player sees no confirmation because no dialog appears. The player should get a congratulations note saying the free mega party is unlocked, while an offer's own message still takes priority.

Today the unlimited-play branch builds an UnlockPack, sets its feature to UnlimitedPlay, calls completePurchase(false), and then leaves resultMessage alone. The comment before the dialog block states the current rule: an offer with only features and no message shows no dialog. So a plain "megaparty" code changes state silently. The simplest fix is to have that branch set resultMessage to the default mega party text, a "CONGRATULATIONS!" note reading "FREE MEGA PARTY UNLOCKED". That makes the existing dialog path handle it, and I don't need to add a separate toast. I need to confirm that needsDialog actually follows from resultMessage being set.

The order of precedence matters. The offer's own dialogmessage must still win. I also need to check how the coin branch, which runs after this one, interacts with it when an offer grants both, and reword the comment to match. The test should check two things. For "megaparty", it should show the congratulations title and description, save GameVersion = 1, and save no Stars. For "coins 20 Gift! Enjoy", it should show its own "GIFT!"/"Enjoy" dialog, save Stars = 20, and leave GameVersion unset.